Buying at a station with Q charges the player's score even when nothing is granted. This happens when the inventory refuses the item ("You can only have one Elixir" / "Blue Bead") or when the station's item was already bought this wave. Players should pay Cost only when they actually receive the item.

Right now OnTriggerStay calls status.ConsumeScore(Cost) as part of the entry condition, before anything else is decided. The score is gone before inventory.AddItem runs. If AddItem refuses, the player sees the refusal text but has still paid. If f1 or f2 is already false, the bare else branch just resets the flag, and the player has still paid again. The root cause is that charging is folded into the gate rather than tied to the grant.

I could refund after a failed AddItem, but that spreads the money logic around. Instead I'll gate on status.score >= Cost so a player who cannot afford the item still gets nothing. I'll move ConsumeScore into the success branch, guarded by f1 (or f2), so it runs only when the flag is still true and AddItem succeeded. Once the flag is false, both branches skip and nothing is charged. The Blue Bead path needs the same treatment. Tests should check the score along with the refusal text, expecting it to stay at 50 after a refused Elixir. They should also check the score on a normal buy.